The deal-statistics logic in the adapter no longer builds against the current enum definitions it depends on. It still refers to trade-direction, order-status and commission-type members by names those enums do not use, and neighbouring adapter code has the same problem. The adapter needs to refer to these enums by their current member names so it compiles again. Behaviour must not change: long and short deals, filled and partly filled orders, and the "no commission" and percent-maximum commission cases must be handled exactly as they are today.

This file builds and updates deal records from the trade list. For each trade it checks whether any of the three opening models (plain, stop-born, trailing-born) is filled, or partly filled with a balance above `CfgBelbeNor.MyEpsilon`. If so, it sets `isNotEmpty`. It fills `deal.TypeDirection` from the opening model's `EnumOperation`. It stamps `DateTimeExit` only when a close model is filled and the deal quantity matches that close's balance, or when `MergeDealClose` is set. It then applies commission with min/max rules, computes P&L, real P&L and slippage with different formulas for longs and shorts, and tracks MFE. It also routes long deals into `StatisticRobotOnlyLong`. All of these branch on enum members: `EnumDirectionTrade.Buy/Sell`, `EnumOrderStatus.Filled/PartiallyFilled`, `EnumComission.None/Percent`.

Those are no longer the member names. The enums the adapter uses probably come from the shared library and now name the same concepts `Long`/`Short`, `Performed`/`PartMatched`, `NotUse` and `Percents`. Other adapter files run into the same issue with `EnumOrderStatus.Executing` (now `Active`), `EnumDirectionPosition.Long/Short` (now `OpenLong`/`OpenShort`), `EnumStopOrders` members, and `EnumTradingMode` members. So the fix is a consistent rename across the adapter, and this file is one part of it.

One option is to add the old names as aliases inside the enums so this code compiles unchanged. I'd rather not. It leaves two names for one value, and readers have to wonder whether `Buy` and `Long` ever differ. The library's names are the ones used everywhere else now. So I'm updating every reference in place and leaving the logic alone: the same conditions, the same parenthesisation in the `isNotEmpty` test, the same rounding, the same epsilon comparisons.

There are a few things to watch. `EnumOperation.Buy` is a different enum and stays as it is. `deal.IsLong` is still derived from it, and the `TypeDirection` ternary keeps mapping Buy to `Long` and anything else to `Short`. The long/short branches in MFE, P&L, real P&L and slippage must pair `Long` with the formulas that used to follow `Buy`, so sign conventions don't flip. I'm assuming the renames keep the underlying values and meanings, for example that `Performed` really means fully filled and `PartMatched` means partial. That still needs a check against the enum definitions, especially if deals or orders are persisted as integers. Where names are turned into text, as in `GetMessageRm` elsewhere, which uses `ToString()`, the output text will not change, since `CloseShort` and `CloseLong` keep their names.

Other places also need the rename: the order-killing logic that tests for an active close order, the stop-order type selection, the trade-list cleanup with its grouped close types, and the trading-mode checks. A full build will show any remaining stale reference. The same `EnumDirectionTrade` comparisons elsewhere in this file, such as in the statistics routing, have to move as well.

Tests should pin down the observable behaviour. A long deal and a short deal over the same prices should give P&L and slippage of opposite sign. A `Performed` opening order should set `isNotEmpty`. A `PartMatched` order should set it only with a non-zero balance. A `Performed` close whose balance equals the deal quantity should stamp `DateTimeExit`, while a partial close should leave the deal open. A commission type of `NotUse` should skip commission. A `Percents` maximum above epsilon should cap the per-lot commission as before.